The code that picks a ProjectWise Excel document and works out its local file name uses throwaway names: IFD and IDD copy the selected folder and document IDs, dfn and strall hold the document path, and secondpos holds the last backslash position. Readers have to trace each alias back to see what it holds. The goal is clearer variable names and the removal of the redundant copies. Behaviour must stay exactly the same: the same document lookup, the same ".XLS" check, the same copy-out, and the same file-name extraction.

Right now, once the document dialog succeeds, nOpenFolderID and nOpenDocumentID are copied into IFD and IDD. Those copies are passed to aaApi_GetDocumentNamePath2, which fills the StringBuilder dfn. Its text becomes strall, is null-checked, and is tested with ToUpper().Contains(".XLS") before getlocalpathviaCopyout runs on the same IDs. Later the file name is cut out of strexcelfilepath using secondpos, which is the last backslash index. It isn't a "second" anything. None of these names say what they hold, and IFD/IDD add nothing because the originals are never changed between the copy and the use.

I'll drop IFD and IDD and pass nOpenFolderID and nOpenDocumentID straight through. I'll rename dfn to sbDocPath, strall to strDocPath, and secondpos to lastSlashPos. The related files are getting the same kind of treatment, including an identical lastSlashPos rename, so keeping the vocabulary consistent makes sense. I won't change logic here, even where it looks questionable. The null check on a StringBuilder's ToString() and the Contains(".XLS") test, which its comment says deliberately accepts .xlsx and .xlsm, both stay as they are.

The edge case to watch is order of evaluation. Substituting the original IDs is only equivalent if nothing reassigns them between the old copy and its uses. I need to confirm that no loop iteration or branch touches them. I'll also check that the removed names aren't referenced anywhere further down the method. No tests exist for these dialog-driven paths, so I'll rely on a build plus a manual run that selects a ProjectWise .xlsx and a local file, and confirm that the same local path and file name come back.